Shop labels whose text uses replace tags show stale or empty values. In the sell list, the buy list and the quantity window, the item's name, price and count are put into tags after the label's message has already been made, so the label keeps the text from before those values existed. When the count changes in the quantity window, the count and total price do not follow it. Labels that take tags should show their tag values as they are now, and should still leave alone any label whose text the game has written directly.

Today DrawMessage only calls Draw on each label's CMessage. The text is made once, in SetText or SetTextAuto, from msgNo or from the stored string. SetUseReplaceTag sets the flag on the controller, but the dictionary itself keeps no record of it. A tag value set after the message was made, such as the price or count in a shop row, is never put into the text. Asking every shop window to call SetTextAuto after each tag it sets would be fragile, and it would be easy to miss one as windows change.

My plan is to have the dictionary remember two things per label: whether it takes tags, which I set in SetUseReplaceTag, and the text it last made. I record that text in Add, in both SetText overloads and in SetTextAuto. Then in DrawMessage, each tagged label is made again before it is drawn. I only do this when label.text still equals the text I last made. If the text differs, someone wrote it directly, and I must not overwrite it. When the label's messageId is 0 or more, that message number replaces msgNo, so the message the widget names is used. Otherwise the label's own msgNo or string is used. Making the text every frame costs something, but only labels marked as tagged pay that cost.

The tests should pin down three things. The sell row reads the word table's item name, the price with "G" and the count "1". The buy row's first label is the item name. In the quantity window, after two count-up presses and a couple of frames, the labels read the name, "2", and twice the price with "G". The quantity window's count label probably needs its message number set in the test fixture, so that the label has a message to remake from.